Occupancy checks on the play field now ask about a specific lane and row, not just a lane. The enemy spawner still asks by lane alone, so it no longer fits. It should only refuse a spawn when the entry row of the chosen lane (or, for a splitter, of the chosen lane and the next one) is taken.

Right now the spawner picks `randomSpawnLocation` and calls `NewGameManager.instance.IsEnemyAtLocation` with just that lane. If the lane is taken, it returns without changing state and tries the same member next frame. A splitter also checks `randomSpawnLocation + 1` and sets `added = false` if that lane is busy. Other code is moving to row-aware lookups; the new Behemoth, for example, scans rows with `IsBlockableEnemyAtLocation(this, sideLane, row)`. So `IsEnemyAtLocation` probably gains a row parameter too, and both call sites here need one.

Enemies enter at row 0, so I pass 0 at both calls rather than scanning every row. An enemy further down the lane probably should not block a new spawn at the top, and row 0 is the only cell the new unit will take. The drop-and-retry behaviour and the splitter's two-lane rule stay as they are. I still need to look at whether `randomSpawnLocation + 1` can pass the last lane, and at how the manager handles an out-of-range lane.

Tests should check three things. A spawn is skipped when row 0 of the target lane is occupied. A splitter is rejected when row 0 of the next lane is occupied. A spawn goes ahead when the only enemy in the lane is on a later row.